The "send mail" button builds an email intent that ends up without its mailto: address, because only the plain-text type survives. The mail chooser may then offer the wrong apps or lose the recipient. The intent should carry both the mailto: target and the text/plain type.

The click handler on sendMail creates an ActionSend intent, then calls SetData with a mailto: Uri and SetType with "text/plain" one after the other. On Android, SetType clears any data that was set before it, and SetData clears the type. So the mailto: Uri is lost and only the MIME type reaches the chooser. The fix is to pass both in a single SetDataAndType call, which keeps them together. I'll add a short comment saying why, so nobody splits it back into two calls.

Swapping the order of the two calls would not help, since each one still clears the other. The ExtraEmail recipient (Constants.CARDIO_MAIL) and the "Send mail..." chooser stay as they are. A check should confirm that the built intent reports both the mailto: data and the text/plain type before StartActivity. Other places that build intents the same way probably deserve a look too.